The tile drawing code, and a few other places, cast values to types they already have or convert to anyway. These redundant casts add noise and suggest a conversion happens when it does not. I want them removed, with behaviour exactly the same.

In the tile loop I convert each tile's corner with ClassTiles.TileToWorldPos(TL.X, TL.Y, (int)TL.Z). I then compute dz as (int)TL.Z - scale to shift cpixels, halving per level deeper and doubling per level coarser. TL.Z is probably already an integer type, so the (int) does nothing. It just makes a reader wonder whether Z is ever fractional. The other files have the same kind of noise: (double) before adding 0.5, (float) on tileZoom, a (decimal) on a value that is already decimal, and (IWin32Window)this in MessageBox.Show. I am cleaning them all up together.

I am dropping the casts rather than changing any types. If one of them is not actually redundant, the build should catch it. A narrowing that the compiler will not do implicitly becomes an error, so a silent behaviour change should not slip through. Still, I should check that each call resolves to the same overload as before. The main risk is that TL.Z - scale becomes unsigned or a different width and changes the sign of dz. A test should pin down cpixels for dz positive, zero and negative, for example level 14 at scale 12 giving 64 pixels, and the 1-pixel floor for very deep tiles.